The test helper that prepares the sensor configuration file for the BMA400 tests is fragile. It looks for the shipped config next to the test host's base directory, which is not always where the library's Config folder ends up. When the file is missing or cannot be read, the helper carries on silently and later tests fail in confusing ways. The interface-selection test also never checks that the dialog shows the I2C address currently in use. Failures should point at their real cause.

Right now ConfigurationFile builds the path to BMA400.xml from AppDomain.CurrentDomain.BaseDirectory. That is the test runner's base directory, and it can differ from the folder the VelviRex assembly was loaded from, for example under shadow copying or a different output layout. The helper then calls DecryptFile through reflection and ignores the result. If the shipped file is not found or does not process, an empty or bad temp file is passed on, and the failure shows up much later in some unrelated assertion.

I will resolve the Config folder relative to typeof(VelviRex.Utility).Assembly.Location. The helper already uses that type to find the Cryptor type, so the config file is looked up beside the assembly that ships it. DecryptFile returns a value that the helper ignores today. I will cast it to bool and wrap the call in Assert.True, so the fixture fails at the exact step that went wrong. I leave the EncryptFile call unchecked. Its return type still needs a look before I assert on it too.

In the interface-selection test, the dialog is loaded through ObjinterfaceSelection_LoadUIEvent and then switched to SPI, but nothing checks what the load step filled in. I will assert that dialog.ComboI2CAddress.SelectedItem equals "0x14", the address in use, before switching to SPI. That pins down that loading the UI reflects the current I2C address and doesn't leave the combo empty or on a default. The existing assertion that SensorInterface ends up as SPI stays as it is.